Merging a plan that was saved and reopened with a resource pool does not match resources by e-mail address. A plan resource "Bob" with address bob@x should merge into pool resource "Robert" with the same address and end up as a single resource named Robert.

When a resource is wrapped, the code builds a new resource, rNew, calls Schedule(false) on it, and copies over the Name and the resource type. It then adds the original res as a child. It does not copy EmailAddress. MergePool finds a merged resource by its e-mail, so a wrapped resource probably has no address to match. The name is carried over, so a match by name would still work. A match by address alone, as with Bob against Robert, would not. I copy EmailAddress onto rNew next to the name, and I add a comment saying why. I do not teach MergePool to look through Children for the address, because copying keeps the lookup simple.

The test should save a plan with Bob's address to an mpp stream and open it again with Import. It then merges a pool entry that has a different name but the same address. It should check that the merged mapping reads "Robert=Robert/bob@x" and that exactly one resource, named Robert, is left.